Reading the recent journal entries can run at the same moment as a settings save or a journal append on the same LocalStorage instance. An append can then land on events.jsonl while the reader has the file open partway through. The result may be a failure or a half-written last line in the recent list. Reads should be ordered with writes on the same instance, so a read never overlaps an append. The similar trend-point reader needs the same guarantee.

The journal reader opens events.jsonl with a StreamReader and walks it line by line. It skips lines longer than 16384 characters and lines that throw JsonException. It keeps the last 100 parsed entries in a queue and returns them newest first. It never touches `gate`, the semaphore that SaveSettingsAsync waits on and that, going by the comment there, also serializes journal appends. So a read and an append can overlap. The reader may be open while the appender writes, and it could see a partially written line or hit a sharing conflict with the file handle.

The direct fix is to have the reader take the same `gate` around the whole open-and-parse block and release it in a finally. The method is synchronous, so I use `gate.Wait()` rather than WaitAsync. I keep the File.Exists check outside the gate, since it only decides whether to return an empty array. I keep the parsing rules as they are: the 16384 bound, the skip on JsonException, the cap of 100 and the reversed order. The comment in SaveSettingsAsync should now mention journal reads too. TrendStorage has the same shape with its own gate, a 4096 bound and a cap of 60, and gets the same treatment.

One thing to look at is whether any code path calls the reader while already holding `gate`. SemaphoreSlim is not reentrant, so that would deadlock. A test should run appends and reads at the same time and check that every result holds only complete entries, at most 100, newest first.